IIdentifiableDictionary keeps the invalid ID in a field for its whole lifetime, although it is only needed while the entries are being filled in. The two constructors also repeat the same setup through a private helper. I want a leaner class that stores nothing beyond its entries. The filtering must not change: skip null values, skip the invalid ID, and keep the first value for a duplicate ID.

Today both constructors store iInvalidID in mInvalidID and pass each value to addValue. That helper returns early for a null value and for an ID equal to the invalid one under EqualityComparer<TKey>.Default. It also returns early when ContainsKey finds the ID already present, so the first value wins. Otherwise it calls Add. Nothing reads mInvalidID after construction, so the field and the helper add nothing once the object exists. I will move the checks into the array constructor's loop: continue on a null element, and Add only when the ID is not the invalid one and not already present. The single-value constructor then chains to the array one with a one-element array. A null iValue is skipped by the loop's null check, as before. TryGetValue-based lookup stays unchanged.

One behaviour does change. The array constructor no longer returns early for a null iList, so passing null would fail in the foreach. I need to check whether any caller passes a null array before relying on this. Tests should cover null elements, elements carrying the invalid ID, duplicate IDs keeping the first value, and the single-value constructor with both a valid value and a null.